Calling Flush on a Tcp connection's stream after a write throws away data already received but not yet read. If the server sends several lines at once, reading one, writing a reply and flushing makes the next read lose the remaining lines. Flush should leave unread incoming data intact.

Today Flush in the net stream class starts by replacing _memory with a fresh MemoryStream, and only then pushes any pending _buffer bytes out. Judging by the read path, _memory probably holds bytes pulled off the socket that Read("\r\n") has not consumed yet. Resetting it during a flush mixes up the two directions: flushing is about outgoing data, yet it wipes incoming data. So when a server sends "first\r\nsecond\r\n" in one packet, the second line is gone once the client answers and flushes. The fix is to drop that reset so Flush only touches the outgoing buffer. I still need to check whether anything depended on Flush clearing _memory, for example as a way to discard stale input.

For the test I use a loopback TcpListener. The server sends both lines together and waits briefly so that both arrive in one receive. The client reads the first line, writes "ok\r\n", flushes, and must still read "second\r\n". A ReceiveTimeout of 2000 keeps a regression from hanging the test forever.